After a gacha draw, when the player leaves the draw animation and returns to the gacha top screen, nothing shows which items that draw gave them. The top screen should show a dialog listing the items won in that draw, so the player sees their result.

Right now the gacha scene's start-up sets up its dialogs and connectors and ends by clearing the scene-change wait flag with FadeInOut.SceneChangeWaitFlagSetting(false). It never looks at the scene it came from, so returning from GachaDirection looks the same as a fresh visit. The draw result is probably still held in GlobalManager.Instance.g_jsonData, and g_prevSceneName tells me where we came from. After the fade flag is cleared, I can check for "GachaDirection" and non-null JSON, load it into a GachaRunResponse, and pass grresIgd to a new serialized get-items dialog. That reuses the response type the run call already uses, and I don't have to carry the result through a separate channel.

There are two edge cases. The JSON may be absent, and grresIgd may be null or empty. In either case no dialog should open. The dialog field needs wiring in the scene. I should still check whether g_jsonData can be stale from some other call. The test taps B_Back from the direction scene and then waits until the Gacha level has loaded and the dialog shows the expected item icon.